The QR and rectangular Micro QR encoders now size each data segment from the mode tables on ErrorCorrectionLevel. But the static mode entries (Level0 to Level11) and the per-version count-width tables are declared and never given values. Anything that asks a segment for its mode or count-field width gets null and fails, so no message can be measured or fitted to a version. The mode entries need their ISO/IEC 18004 and ISO/IEC 23941 mode indicators and count-field widths before first use, so that segment bit totals come out right.

ErrorCorrectionLevel declares static fields Level0 to Level11 and codewordTable1 to codewordTable4, and has a private constructor that takes a standard flag, an id and a params array of counts. Nothing assigns any of these fields. DataSegment's factories hand out ErrorCorrectionLevel.Level0, Level6 and so on as a segment's mode. GetTotalBits then calls GetMode().GetCodewordCount(version) on each one. Every one of those values is null, so the first segment fails. The fix is to fill the fields once, when the type is first touched.

I will do this in one explicit static constructor rather than scattered field initializers. That keeps all twelve modes, and the four 32-entry tables they probably read from, in one place, built in a clear order. The explicit constructor also makes the type initialize on first access, for example from DataSegment's field initializer. The QR modes take the standard flag as false and list their widths for versions 1–9, 10–26 and 27–40: numeric is indicator 1 with 10/12/14, alphanumeric 2 with 9/11/13, byte 4 with 8/16/16, Kanji 8 with 8/10/12. ECI (7) and FNC1 (5) get zero widths because they have no count field. The rMQR modes take the flag as true with indicators 1, 2, 3, 4, 7 and 5 and pass no counts. They presumably look up the codewordTable for their mode by version index, running from R7x43 to R17x139. I still need to confirm how GetCodewordCount picks the table.

Edge cases: with a zero-width field, GetTotalBits compares the length against 1 << 0. That only works because ECI and FNC1 segments are built with a count of 0. With a byte width of 8, a count of 256 must yield -1. Tests should check that every factory returns a non-null mode. For a QR version 1 byte segment they should check a count of 255 passes and 256 gives -1. They should also check the width switches at versions 10 and 27, and check one rMQR table lookup against the standard's first and last versions.